When an MKV's Tracks element begins inside the initial head probe but runs past its end, the indexer leaves the overflow bytes out of the header ranges. This happens, for example, with a large ASS subtitle header that has thousands of styles. Readers that fetch only the header ranges then get truncated track data. The whole Tracks (and Info) element should be covered, with no byte listed twice.

In MkvIndexer, once Info or Tracks is read, the code computes the element's end and clamps it to the file size. It adds a header range only when the element starts beyond headerEndByte, on the reasoning that anything starting earlier is already inside the head range. That reasoning holds only if the element also ends inside the head range. A Tracks element that starts within the head probe and extends past it matches neither condition, so the bytes after headerEndByte are never listed. I'll change the test to look at the element's end, requiring it to be past headerEndByte. The added range will start at the larger of the element's start and headerEndByte + 1. An element that lies fully past the head range keeps its full range, a straddling one gets only its tail, and one fully inside is skipped. Dropping the start condition and adding the whole element would cover the tail too, but it would repeat bytes the head range already has. Info has the same logic and gets the same fix.

For the test, I'll build an MKV with ffmpeg from an ASS file with 4000 styles, which makes Tracks large enough to run past the head probe. I'll find the byte offset of the last style in the file and assert it lies at or beyond 64 KB. That offset must fall inside some header range.